A few identifiers in the main QuickRenamer form code are misspelled: the pattern-preview label field, the local flag that records whether the user confirmed the warning dialog before renaming, and an out parameter of the pattern-formatting routine that reports whether distinguishable tokens were used. The typos make the code harder to read and to search, and they invite further inconsistent spellings. The names should be spelled correctly everywhere they occur in this file. The application's behaviour, the UI text and the dialogs must stay exactly as they are.

The form keeps a private Label field, lblPatternPrivew, which is assigned from PatternPreviewLabel during setup. It is then used in three places: at initialisation to show PATTERN_PREVIEW_DEFAULT_TEXT, when the formatted preview string is built from PATTERN_PREVIEW_HEADER, and when the pattern box falls back to its gray placeholder text. In the method that starts renaming, a local bool called confrimToGo starts out true. It becomes false only if warnings were collected and the user picks Cancel in the warning MessageBox. formatPattern has an out bool named distinguishabletTokensUsed. It is set to false on entry and set to true once the token regex finds at least one match.

None of this is a logic fault. The problem is three spelling mistakes that make the identifiers look wrong and make them hard to grep for. I want to correct them to lblPatternPreview, confirmToGo and distinguishableTokensUsed and change nothing else.

Every usage has to change together or the file will not compile. For the label field that means the declaration, the assignment from PatternPreviewLabel, and the three setLabelText calls. For confirmToGo it means the declaration, the MessageBox assignment and the if check. For the out parameter it means the signature, the initial false assignment and the true assignment inside the match branch. The out parameter is a slightly special case. Callers pass their own variable with out, and C# does not bind by parameter name unless a caller uses named arguments. So renaming it should not affect call sites, but I should still check that no caller names the argument explicitly. lblPatternPrivew is private, so other files cannot reference it. PatternPreviewLabel, the designer-side control, keeps its name, so the designer file needs no change. I could have used an IDE-wide rename. A hand edit confined to this file is enough, though, because all these symbols are private or local.

Because these are pure renames, control flow is unaffected. The confirmation dialog still appears only when msgBld has content. Renaming still starts only when the flag stays true. The preview label still shows the same strings. No user-visible strings change.

Behaviour is not meant to change, so the main check is a clean build. After that, a quick run should confirm three things. The preview label shows the default text on startup and updates when a pattern is typed. Clearing the pattern restores the placeholder and the default preview. Choosing Cancel in the warning dialog still prevents renaming, while OK or the no-warning path still starts it.